When building BTLX beam parts, any failure is silently swallowed and the part comes back as null. Callers must remember to skip nulls, and real errors vanish without trace. Failures should instead reach the caller so problems are visible and diagnosable.

Right now the beam-part creation method wraps its whole body in a catch-all whose handler is empty, then falls through to return null. The doc comment even tells callers to skip null parts. The brick-part path in the sibling file does the same thing around its call to CreateBeamPart. The result is that a geometry or mapping bug turns into a missing part with no message, and every consumer of Provide has to guard against null. I prefer letting the exception propagate over adding logging inside the catch and still returning null, because a null part is ambiguous and hides the cause.

I keep the try/catch but make it rethrow with a bare throw, so the stack trace is preserved. I drop the trailing return null and rewrite the summary so it says errors go to the caller. I also make the brick path rethrow and remove its stale comment. Callers that currently filter nulls probably need a look, because they will now see exceptions instead. A test should feed input that makes a step fail and check that an exception reaches the caller rather than a null part.